Backing up a GPS device (Tools › Backup, or the device's context menu) on a Garmin drive that has no GarminDevice.xml has no automated check today. A regression there could go unnoticed, and the user's waypoints would silently not be saved. I want a test that follows the user's path. It should show that the GPX data on such a drive, read the way the device's node reads it, ends up as a new database in the program's database folder, with its waypoints intact.

The existing device tests in this class go through a device and its Receive call on the UI thread using program.OnUi. None of them runs the backup path from start to finish. That path is: a GarminGpx is made over a drive with only a Garmin/GPX folder, and its capabilities are checked. That drive setup probably relies on the folder layout because there is no GarminDevice.xml. The device node then imports the GPX, stores the result in a temp database through CreateSaveTempDb, and hands a selection to ImportDialogs.ImportFromDevice, which writes the backup database.

I'll rebuild that sequence the way GpsDeviceList and GpsMarksGridItem set up the node. The drive is a temp directory with one Current.gpx holding a single waypoint named "Summit". I call ImportManager.ImportFile with eDatatypes.Devicegps, set the same final argument the node passes, and assert that it returns true. I keep device.Source so I know where the backup should land. I then set a Selection that wraps a GpsDeviceEx carrying the temp viewmodel, and call ImportFromDevice with it. Driving the real command path, rather than calling a database helper directly, is what makes this a test of the backup itself. I still need to check that ImportFromDevice doesn't open a blocking dialog under the test harness.

After the UI work finishes, the test should pin down two things. First, DatabaseFactory.AllDbs contains exactly one database whose path is DbRoot joined with the file name of the device's source; Single guards against duplicate backups. Second, that database holds exactly one waypoint, named "Summit", which proves the GPX content really made it through. No production code needs to change for this.